A bar item's super tooltip can only hold a main text and a "why disabled" text. The scan console also needs to tell users why an item is unavailable in the program's current state (for example while scanning) and to add a closing line. All of these should appear as separate parts of one tooltip, in a fixed and predictable order.

Right now SupertipType has only Generic and Disabled. The bar-item method keeps one string per part in a ConditionalWeakTable keyed on the BarItem. It builds the tooltip by walking System.Enum.GetValues over the enum and skipping parts that are missing or empty. I want two more parts: ItemDisable for the program-state reason and Tail for the closing line. I also want Main and DisabledMessage as clearer names that share the values of Generic and Disabled, so existing callers keep working and both spellings write to the same slot. Those aliases break the current loop. GetValues returns one entry per name, so an aliased value comes back twice and its line would be added twice. The order would also depend on the numeric values of the enum members, since GetValues sorts by value. Calling Distinct would fix the duplicates, but I would rather state the order outright in a static array of Main, Disabled, ItemDisable and Tail. That ties the display order to the order documented on the enum. I'll also give the members explicit numbers.

Empty and null parts are still skipped, as before. A test should check three things. Setting Main and then Generic replaces one line and does not add a second. The lines come out as main, disabled, item-disable, tail no matter what order they were set in. Clearing a part to an empty string drops its line. The callers that set the new parts, probably the scan-settings ribbon code, still need a look.